The quick-movement form for articles with variants no longer matches the shared table-loading functions. SQL_DSTabTaglie, SQL_DSTabMagazzini, DS_Tab_TipoConto and SQL_DSTabellaCodiciIva now take extra arguments, and this form still calls them the old way. The form needs to build again and keep filling its available sizes, warehouse combo, account-type combo and VAT-code combo exactly as before. Other forms that use the same helpers, such as the warehouse-transfer form, need the same fix.

Today the form calls the helpers with their old argument lists. POpolaTaglieDisponibili passes only the WHERE clause on intIDTaglia. PopolaCmbMagazzino, PopolaTipoConto and PopolaCmbIva call their loaders with no arguments at all. The data-access layer has since gained further parameters on these functions. SQL_DSTabTaglie and SQL_DSTabMagazzini take one more, and DS_Tab_TipoConto takes two. They are probably a connection or transaction context, or something similar that a caller may leave empty. Whether each one is required or optional, the calls here no longer line up with the new signatures.

This form has no such context to hand over, and nothing here needs one. So I pass Nothing for each new argument rather than building a context in the form or adding overloads in the module. I still need to check that every helper treats Nothing as "use the default behaviour". That way these combos keep reading the same tables as before. The code after each call stays unchanged: it reads TabTaglie, TabMagazzini, Tab_TipoConto and TabellaCodiciIva and keeps the same DisplayMember and ValueMember settings. The early Exit Sub when no size rows come back stays too.

Other callers need the same update, for example the warehouse-transfer form and its calls to SQL_DSTabMagazzini, DS_TabNum and SQL_EliminaMovimento. I will search the whole project for any calls still using the old argument counts. A test should open the form and check three things: the size list fills for a known intIDTaglia, the warehouse, account-type and VAT combos show the same rows as before, and SelectedValue still returns the IDs the rest of the form relies on.